Stage 2's moving target speeds up after the player shoots. Every shot makes the target scroll faster than before, so the stage gets harder in a way nobody intended. The target should move at the same speed on every shot.

Right now `beginTarget` calls `StartCoroutine(coRepeatAB())` on every call. The comment admits that running copies only stop when `isIng` goes false, because they all read that one flag. In stage 2 the target is shown at every shot, so `beginTarget(true)` probably runs again while `isIng` is still true. Each call then adds one more `coRepeatAB` loop. All of them probably advance the same texture offset, so the step per frame grows with each shot.

I could try to make the callers clear `isIng` first, but the flag still wouldn't stop an old coroutine before the new one starts. Keeping a `Coroutine` handle lets me stop the old one directly before starting the new one, whatever the flag says, so only one loop ever runs. `lerpAB` still resets on each call as before. A test should enter stage 2, measure how far the texture offset moves in one frame, fire a couple of shots, check the target is still active, and assert the per-frame step is unchanged.